Callers already pass an identifier type and a display mode when they open the item detail page, but the page does not define either. An item needs to open by item id or by barcode. The page should be able to show the add-to-list button, the add-to-basket button, or both.

Call sites in the category and product group pages already refer to ItemDetailPage.ItemDetailIdentifierType.ItemId and ItemDetailPage.ItemDetailMode.AddToShoppingList. They pass these through PageGenerator.GetPage, so the page itself has to declare these types as nested enums. An identifier can be an item id or a barcode, so a plain two-value enum fits there. The mode is different: one view may need both buttons at once. A bool or a single-choice enum cannot express that. A [Flags] enum with AddToShoppingList and AddToBasket on separate bits can, and a caller can combine them. Nesting both enums keeps them scoped to the page, matching how callers name them.

What else still needs a look: the constructor has to accept these values from the object array that GetPage receives. It also has to decide button visibility from flag checks rather than equality. A zero mode value is undefined, so I should decide whether it means "no buttons". Tests should pin down that a combined mode shows both buttons. They should also check that the barcode type triggers a lookup by barcode rather than by id.